The table-sync REST service exposes none of its three calls: listing all rows, deleting a list of rows, and looking rows up by service id. The same gap appears in other service contracts. Clients need these routes to actually work at their existing URIs and verbs.

ITableSyncService is marked [ServiceContract], and each method carries only a WebGet or WebInvoke attribute. As far as I know, WCF builds a contract's operations only from methods marked [OperationContract]. The web attributes just add HTTP routing to an operation that already exists. So GetAllTableSync, DeleteTableSync and GetTableSyncByServiceId are probably not operations at all. A contract with no operations most likely makes the host fail when it opens, or leaves every route returning not-found. The fix is to put [OperationContract] on each method and leave the UriTemplates and verbs as they are.

I am not changing routes or moving to another hosting model, because callers rely on the current URIs. That includes PUT on the root for deletes, and serviceId as an escaped path segment. The other contract interfaces have the same gap and need the same fix. A test should open a host for each contract and call every route with its own verb, including the PUT delete on the root.